The game-over screen's Home and Replay buttons do nothing when pressed, so a player who dies is stuck there. Home should return to the title screen, and Replay should restart the game in the mode the player was last playing.

Right now the game-over animation handler listens only to the terminal open and close events from GameOverScreenInputHandler. The input handler probably already raises OnHomeButtonPressed and OnReplayButtonPressed, but nothing subscribes to them. I'll subscribe in OnEnable and unsubscribe in OnDisable, next to the terminal handlers, so no stale delegates remain after the scene unloads. Home loads level 0. Replay loads PlayerPrefs "CurrentMode" plus 2, which follows the convention that the game scene for each mode sits at mode + 2. Level 1 is the game-over screen, and DestructorScript now loads it when the player dies.

GetInt returns 0 when "CurrentMode" was never set, so a missing key gives level 2. I still need to check that the title screen writes that key before a game starts, and that the build order matches the offset. A test should confirm that Home lands on scene 0 and Replay reopens the same mode's scene.